The character controller and the related gameplay scripts have small readability problems. A loop bound has a one-letter name. Zero vectors are built by hand where Unity already provides a constant. A component lookup goes through `.gameObject` when it doesn't need to. These make the code harder to read and review. The goal is a behaviour-preserving cleanup, so that the scripts read clearly and follow consistent Unity idioms.

The random action-draw routine in ChatracterController uses a local called `l` as its cap on draws. The comment explains it as "at most 20 draws", but the name says nothing, and `l` is easy to misread as `1` in the loop condition. I'll rename it to `maxDraws` and change nothing else. The loop still stops when an action is found, when the draw count hits the cap, or when the temporary index list runs out. If every draw fails, the last drawn index is still returned. In the wall-grab branch, `new Vector2(0, 0)` becomes `Vector2.zero`, which is the same value written the idiomatic way. In the spawning code, `obj.gameObject.GetComponent<Puce>()` can probably call `GetComponent` on `obj` directly, since Component and GameObject both expose it. I still need to confirm what type `obj` is. Either way, the lookup resolves the same `Puce`.

I'm applying the same cleanup to neighbouring scripts so the style stays consistent. In Attack, the separately declared `_attackPos` becomes a local `attackPos` initialised where it's declared. In FleeState, the raycast assignment moves out of the `if` condition. None of these edits changes behaviour, so there's no new behaviour to test. A quick play check of wall grabbing, attacking, fleeing and action spawning should show everything works as before.